Some names and comments in the registry helpers mislead readers. The interval writer's parameter is called strAlvatorInterval, and a comment above it talks about an "Alvator…" versus "AlvaTor…" spelling that the entry name "RenreLioInterval" does not have. In the copy path, the key variable is named for Acad 2007 even though it is built from whatever version string is current. I want these names to say what the values really are and the stale comment gone, with registry behaviour left exactly as it is.

Both WriteRenreLioInterval overloads take a string called strAlvatorInterval. The one-argument one passes it on with Registry.CurrentUser, and the other hands it to WriteStringAlvaTorRegKey under the entry name "RenreLioInterval". The comment there explains an "Alvator…"/"AlvaTor…" spelling mismatch and says registry value names ignore case. The entry name it sits on contains neither spelling, so the comment describes something that is not there. I will rename the parameter to strUpdateInterval, since it holds the update-check interval, and drop the comment rather than reword it, because nothing is left for it to explain.

Further down, the copy branch builds "LanlaNo\\R" plus the first three characters of strAlvaTorVersionFull and stores it in strAlvaTorAcad2007Key. The value depends on the running version and is used as both source and target path for AlvaTorRegistryCopy.CopyKey. A name tied to one product year is wrong for every other version, so strAlvaTorVersionKey fits better. The existing comment about the three-character substring and the catch that handles short strings stays as it is.

None of this changes what is written or copied. The entry name, folder, key name and the true flag all stay the same, and the key string is built the same way. Renaming a public parameter can still break callers that pass it by name, so I need to search the solution for strAlvatorInterval used as a named argument. A test should check that writing an interval still produces the "RenreLioInterval" value with the given string, and that the copy still targets "LanlaNo\\R" plus the same three characters.